The update install endpoint always reads its manifest from one fixed address. That makes it impossible to point at a staging or local manifest, and impossible to test the install path. The manifest location should be configurable, with the current address still used when nothing is set.

Right now UpdateController's install action builds a client from IHttpClientFactory and fetches the VersionManifest from a hardcoded version.json URL. If the manifest is null or has no DownloadUrl, it returns BadRequest with "Could not fetch update manifest." Because the URL is fixed, a test can't reach that branch without the real update server. For the same reason we can't stage releases against a different manifest.

I'll inject IConfiguration and read an UpdateManifestUrl key, falling back to the existing address when the key is absent. Using configuration rather than a dedicated options class keeps this small, and it lets the key come from a command-line switch, appsettings or the environment. A test can start a small local server whose version.json has no download URL. It then runs the API with --UpdateManifestUrl pointing at that server. The test should assert a 400 and the exact "Could not fetch update manifest." text, which proves the setting is honoured.